The checklist filter's "select all" box misbehaves in two ways. Clicking past its checked state now selects everything, where it should clear everything. Also, when the filter's Items collection is replaced, the view goes stale. New items don't react to changes, the visible list and search results aren't rebuilt, and the select-all state can be wrong.

In the select-all click handler, the three-state C1CheckBox reports null after a click past checked. The current expression, !checkBox.IsChecked.HasValue || (bool)checkBox.IsChecked, turns that null into true, so the cycle re-selects everything. I want null treated as false, so the click clears all. That means IsChecked.HasValue && (bool)IsChecked, and the comment must be updated to match. The early return when TryChangeSelectAllState reports no change stays as it is.

In the property-changed switch, Items currently falls through with ShowSelectAll and ShowSearchBox and does nothing more than call Invalidate. I'm splitting it out. For each ChecklistItem I unsubscribe FilterItemPropertyChanged before subscribing it again, so items that were already wired up don't get duplicate handlers. Old items that are no longer in the collection keep their handler, though, and that probably still needs a look. Then I recompute _visibleChecklistItems through GetFilteredChecklistItems, using the current lowercased _searchText so an active search still applies. In Extended mode I also call InvalidateSelectAllFlag. Tests should cover three things: a null click ends with nothing selected, swapping Items respects the search text, and toggling a new item updates the select-all state.